When the reference-library product panel is closed with the favourites pane shown, the next start gives the models grid a narrower width than before. Every save-and-restore cycle takes more of its width. The panel's layout should come back as the user left it, so the grid keeps its width across restarts.

At present SaveSettings gathers every SplitContainer inside the control by type through Controls.GetControls and writes each one's SplitterDistance under its control-path key. That includes splitters whose distance depends on what is visible at save time. For example, a splitter may have moved because the favourites pane is showing. The saved value is restored at the next start, and the grid in splitTableData loses width. I will save only the splitters tagged "savesize", collected through a Controls.GetSplitters helper that returns SplitContainers directly. I prefer this to special-casing the favourites pane, because the choice to persist a splitter is then made by the control that owns it. The doc comment must say this. GetSplitters and the panel's tags still need a look, so that the splitters the user actually drags stay tagged. LoadSettings probably should match.

The test runs two starts inside a form named frmRefLibraries. Each start loads the settings, records splitTableData's Panel1 width, shows the favourites and saves. It then asserts that the second width is not smaller than the first.